When an account registration fails, for example because the server rejects it or the sign-in step throws, the DirectoryCatalog created for it is never released. It leaks along with whatever it holds. A catalog that the sign-in does not end up using should be cleaned up, whether the attempt succeeds or fails.

Right now the registration handler creates a DirectoryCatalog as a local inside the try block. It calls RegisterAccountAsync and then hands the catalog to AnmeldungAbschliessenAsync. If either call throws, the catch shows the error and the catalog is simply dropped without Dispose. I can't dispose it unconditionally either. After a successful sign-in, AnmeldungAbschliessenAsync probably stores it as _katalog, and the app keeps using it from there.

So I'll declare the catalog as a nullable before the try block. After the try/catch I'll dispose it only if it isn't the same instance as _katalog. The null-conditional call handles the case where the constructor itself threw. I'm placing this after the catch rather than in a finally so it sits next to the existing cleanup that resets the fields. That only works if the catch really does catch everything. The password-reset handler and the restore-from-saved-token path have the same shape and need the same treatment. A test should confirm that a failed registration disposes its catalog and that a successful one leaves _katalog usable.